This page no longer builds. The unused density value is read into a variable of the wrong type, and the company logo in each list cell is created with an argument name the logo control does not accept. I want the page to compile again, with list logos still rendered in their list form.

On the Android branch the code reads App.RelatedDensity into an int. That value is never used, and Android keeps a fixed font size of 18. App.RelatedDensity is probably a double, so the assignment no longer compiles. I could cast it to int, but that throws away precision for nothing. Declaring the local as double is enough. I leave the fixed font sizes alone.

The list cell's binding-context handler builds a Custom_Controls.CompanyLogoLayout with the named argument isCompanyLogoLessLayout: true. The string-guid constructor has no parameter by that name. Its third parameter is fromList, which now defaults to false. The caller always meant true, and this logo lives in a list row, so the correct call passes fromList: true. Leaving the argument out would pick up the default of false, which is the non-list layout, so I keep it explicit and named. Other pages need similar call-site and using fixes. A check should confirm that the project builds and that list cells hand fromList as true to the logo.